The helpers that turn a managed wrapper (GUP here, and likewise SealedReferenceMaker, Mtl, IKSolver, ViewWindow and others) into a native pointer are cluttered with casts that do nothing. They should be simplified across the wrapper files without changing which pointer comes back or when a cast fails.

Today the GUP helper checks whether `managed` is a strict subclass of `Implemented`. If so, it takes the pointer from `Module1.bbma`. Otherwise it casts `managed` to `IImplementable` and casts its `Implementation` to `IUnmanagedContainerGUP`. In both branches the result is wrapped in `(void*)`, but any pointer converts to `void*` on its own, so that wrapper adds nothing. The `IImplementable` cast is probably also redundant: `managed` most likely already has a static type that exposes `Implementation`. I need to confirm this, because if `Implementation` is only reachable through an explicit interface implementation, dropping the cast will not compile.

I keep the final `(global::GUP*)` conversion and the `IUnmanagedContainerGUP` cast. That cast is the one the comment relies on to throw `InvalidCastException` when the implementation is the wrong kind. The same cleanup has to be applied in every sibling helper so they stay uniform. A test should pin down that nothing changes in behaviour: an `Implemented` subclass still yields the `bbma` pointer, a matching container still yields its native pointer, and a mismatched `Implementation` still throws.